The loading-percentage code in LoadingScreen is cluttered with casts that do nothing: values that are already float are cast to float again. This makes the arithmetic harder to read and suggests type conversions that don't exist. Remove that noise while keeping every reported loading percentage and stage step exactly the same.

STAGE_STEP_AMOUNT divides 1.0f by NUM_STAGES, which is an int. Because the left operand is a float literal, this is already float division, so wrapping the result in (float) changes nothing. In GetCurrentLoadingPercentage, both amountComplete and totalAmount are declared float, so the (float)totalAmount cast is also a no-op. The same pattern appears where singleStagePercentage is computed. I still need to confirm that totalAmount is float in that method's signature too. Even if it were an int, amountComplete being float would promote the division to float, so dropping the cast keeps the result either way.

I'm only stripping the casts. I'm not changing types or restructuring the stage math, because the goal is identical output. The totalAmount != 0 guards stay as they are, so a zero total still yields 0. A test should pin down that STAGE_STEP_AMOUNT equals 1 / LoadingStage.Count, that a zero total gives 0, and that a partial ratio is the plain float quotient.